The hand-card confirmation item sets its position icon by casting a value that is already a Sprite to Sprite. These casts are redundant: they add noise and trip analyzer warnings. The position icon should be assigned directly, with no change in which icon appears.

In ConfirmHandCardItem, each branch for Right, Left, Center and Drop loads a texture with ResourceManager.Instance.Load<Sprite>. It stores the result in a local that is already declared as Sprite. It then assigns posImage.sprite = (Sprite)sprite. The generic Load<Sprite> already returns the right type, so the explicit cast does nothing at runtime. It only clutters four near-identical blocks and probably raises a redundant-cast warning. I'll drop the cast in each branch and assign the local directly.

I'm deliberately not folding the four branches into a lookup from position to path. The branches are parallel and tempting to merge, but that would widen a cleanup into a logic change. The final else branch and its behaviour stay untouched. Because this is a no-op at runtime, a test only needs to confirm that each position still shows its matching icon path and that the code compiles cleanly. Any similar casts elsewhere still need a look.